The SFTP session class and its base classes have opaque names such as JSo, eB, JCd and Mf, which makes the code hard to read and maintain. The SFTP session type and its client, transport and TCP ancestors should get descriptive names that say what each class is. Behaviour must not change.

Right now the partial class JSo extends eB, which extends JCd, which extends Mf. Nothing about these names says that JSo is the asynchronous SFTP session, eB the SSH client, JCd the SSH transport and Mf the TCP connection. Static helpers are called through the class name, such as JCd.bF to read a reply's packet type, JCd.Y for wildcard matching and JCd.Ud to build a packet. Those calls read as noise. I'm renaming the types to AsyncSftpSession, AsyncSshClient, AsyncSshTransport and AsyncTcpConnection. This is a pure rename: no signatures or logic change, only declarations, constructors, casts such as ((Mf)this) and qualified static calls.

The main risk is the partial classes. Every partial declaration of JSo has to carry the same new name, and any base list it repeats must name the same renamed base, or the build fails or splits the class in two. In this file, the directory listing's bF check against 101 and its mask match move to the new name. I'll also have to search the remaining files, which I haven't covered here, for other references, including constructions and type checks. No new test is needed. A clean build plus the existing SFTP download, upload and listing tests should pin down unchanged behaviour.